The obstacle scripts refer to sound effects by bare numbers, such as 5 for the obstacle-destroy sound, so the same index is repeated across several files. This is fragile if the audio table changes. The scripts should share named sound references and drop casts that do nothing.

In ObstacleFly, SFX_DESTROY is the literal 5. ObstacleRollCollider, ObstacleSlow and ObstacleStill hard-code the same index, and FlyingObstacleManager uses 19 and 20. If the sound list is ever reordered, every copy has to be found and fixed by hand. I'll point the local SFX_DESTROY at a shared constant, AudioConstants.SFX_OBS_DESTROY in Assets.Utils.Audio, which means adding that using. Keeping the private const as an alias leaves the call sites unchanged, which is simpler than rewriting each playSFX call. The shared constant must keep the value 5, or the wrong clip plays.

In the setup code, the float casts around Screen.currentResolution.width * 0.5f and bounds.size.x are redundant. The int width is promoted by the float multiply, and bounds.size.x is already float, so m_screenLeftLimitX stays -(screenWidthHalf + spriteWidth * 0.5f). A quick check should confirm the destroy SFX still plays the same clip and the left limit is unchanged.